The outside-tools tests depend on the app session handing out its backing engine store, and on a process-wide shared store that records sent messages. That couples the tests to session internals and to global state that any test can change, so results can depend on which other tests ran first. I want these tests to seed data through the session's normal spec-text path, to give the viewable creator its store directly, and to check behaviour that can be observed (a renamed viewable reads back its new name) rather than a global message log.

Right now the tests build a `HysysAppSession` over a fresh `HysysEngineStore`. They then reach back through `session.Store` for two things: seeding text with `SetText`, and building the `HysysViewableCreator` inside `Start`. The PSV rename test also asserts that `HysysEngineStore.Shared.SentMessages` contains a `:SetPSVName "PSV-200"` entry. So the tests depend on the session exposing its store, and on a static shared store that every test in the process can write to. That global log is also probably the cause of order-dependent results when tests run together.

I want each test to own its store explicitly. I create the `HysysEngineStore` as a local and pass it to both the session and `Start`. `Start` gains a `store` parameter and uses it for `HysysViewableCreator`, so the creator and the session see the same data without the session having to expose anything. For seeding, I could keep calling `store.SetText` on the local, but going through `session.SendSpecTextToSession` is closer to how real code writes to the case. It also checks that the session routes spec text into its store. I still need to check that this method writes to the same `Document.0/...:Name` style paths the overlay reads, including the nested `FlowSht.1/UnitOpObject.2` path and the `InternalTypeName` key.

For the rename test, I drop the check against `HysysEngineStore.Shared.SentMessages`. Keeping it would mean keeping the static store alive purely for assertions. The remaining checks, that `SetViewableName` returns true and that `GetViewableName` then gives "PSV-200", pin down what callers actually care about. I lose the exact wire text of the message. If that format matters, it belongs in a test against a per-test store, not a global one.

Other places probably still use `session.Store` or `HysysEngineStore.Shared`, in other tests or in production code. Those need a look before either member goes away, so nothing silently keeps writing to a shared instance. After this change, the overlay test should still show the template for the block inside the main flowsheet using only data seeded through the session. The rename test should pass no matter which other tests ran before it.